Contract documents uploaded through the controller go into blob containers that are set to allow anonymous read of individual blobs, so anyone holding a file's URL can open it without signing in. Uploaded contracts should not be readable anonymously; access should go only through the application's own authorised paths.

Each upload path in this controller gets or creates the container and then calls SetPermissions with PublicAccess set to BlobContainerPublicAccessType.Blob. This happens in the two methods that build the "_NV" timestamped file name and in the method that fills model.URL from blockBlob.Uri. Because SetPermissions runs on every upload, any container already set to private is switched back to blob-level anonymous read the next time a file is uploaded. The fix is to pass BlobContainerPublicAccessType.Off in all three places. Removing the SetPermissions call instead would leave containers that already allow anonymous read unchanged. Setting Off each time also resets them.

The catch is model.URL. It still holds the plain blob URI, and with access Off that address no longer opens for an anonymous browser. Whatever uses model.URL (views, links, other controllers) probably needs to switch to a time-limited shared access signature or an authenticated download route. I still need to check each of those callers. A test should confirm that after each upload method runs, the container's permissions report Off, and that a plain anonymous request to the stored URL is refused.